When a printed report has a grid section too long for one page, the rows that don't fit are not moved cleanly to a new page. The report should end the current page as soon as the grid runs out of room, then carry on with the leftover rows on the next page. Tall tables should print across pages without losing or crowding rows.

The row loop measures each row with PrintRow without drawing it. If a row doesn't fit and the section has already moved below rect.Top, it returns and leaves _row at the first unprinted row. Besides the public Columns list, only Finished and the public InsertPageBreak field reach the report. So the report can't tell "this section stopped because the page is full" from "the section ended", and it probably keeps putting following sections on the same page. That is likely what causes the overflow.

I want to keep the public name InsertPageBreak, which the report probably already checks, instead of adding a separate flag every caller would need to read. I'll turn it into a property. The getter returns the user-set value OR a page-full state. The setter writes only the user value, so setting it to false can't clear an overflow. The page-full state is reset each time printing starts, before the loop, and set only on that early return. A row that doesn't fit even at the top of the page still prints. Other files, such as the report driver, still need a look. Tests should check that InsertPageBreak is true after an overflow, false after a complete print, and that leftover rows come first on the next page.